When a drill plan never becomes ready, the drill-data export waits forever and never ends. When the service answers 503 (unavailable), the export treats it like any other failure and shows the generic error, so the caller's handling for that case never runs. The export should give up and be marked not ready when the plan doesn't become ready in time. A 503 should reach the caller's error handling.

Right now UploadDrillDataBatches loops until a batch comes back empty. When WaitForPlanIsReady reports not ready, the loop just polls again, so a plan that never gets ready keeps the export running with no end. My fix is to stop on the first not-ready result: set _ExportNotReady and return, so the caller can see why the export stopped. I keep WaitForPlanIsReady as the thing that decides how long "in time" is, and update the loop comment to match.

The second problem is in the ContinueWith after the upload. The continuation sees faults itself, so the outer await never throws for them. Every error, a 503 included, goes down the path that closes the wait form and shows a message. I walk ex through nested AggregateExceptions to the first exception that is not an AggregateException. If that is an ApiException with ErrorCode 503, I rethrow it before the ex != null branch, so the outer catch handles it. What that catch does with a 503 probably needs a look. When ex is null the walk does nothing and the check fails, so the success path stays as it is.

Tests should pin down three things. A plan that never becomes ready ends the export with the not-ready flag set and no further batch uploads. A 503 wrapped in AggregateException lands in the outer catch. Other errors still show the dialog.